When a message object is read from a stream a second time, or read into an instance that already holds data, the versioned read paths add the new entries to the collections already present. Lists end up with duplicated or stale entries, and dictionaries throw on keys already present. Each read should leave only the data from the stream just read.

In this file the versioned readers do the same thing in each place. They check the tag, read a count with ReadInt32, and then loop, adding items to this.settings, this.stringArgs, this.intArgs or this.doubleArgs. None of these collections is reset first. So when an instance is reused, or was filled by a constructor or an earlier read, the results mix old and new data, and for the settings dictionary a key seen before probably makes Add throw. The same thing shows up in the other message classes, which get the same fix.

I will assign a fresh collection right after the count is read, inside the same early-return structure. That means a field is replaced only when its own section is actually present. If the tag check fails, the earlier value stays as it was. The alternative is to call Clear on the existing collection. I am not doing that, because the field could be null, and another holder of the old reference would see it change. A test should read the same bytes twice into one object and check that the counts match a single read. It should also check that a settings key that is present again does not throw.